The polyline decoding loops in the Google Maps utils cast each character to int before subtracting 63, even though C# already promotes char arithmetic to int. The redundant cast adds noise and likely triggers analyzer warnings. The code should read cleanly with unchanged decoding behavior.

In both inner do-while loops of the polyline decoder, `chunk` is set from `polylinechars[index++]` cast to int, minus 63. It then feeds the five-bit accumulation into `next5bits`. Subtracting an int literal from a char already produces an int in C#, so the explicit cast does nothing. It is clutter and probably what a redundant-cast analyzer flags. The two loops appear to be the latitude and longitude passes and contain the same expression, so I'm changing both to keep them alike. I'm not pulling them into a shared helper, because that is a bigger restructuring than this cleanup needs.

Behavior stays the same. Values, the `chunk >= 32` continuation check and the `index < polylinechars.Length` bound are all untouched. A test that decodes a known encoded polyline to fixed coordinates, including negative deltas, should give identical results before and after.